In the scripted start scene, each room button's tryst icon and keyhole start out visible, while only the selection light starts hidden. Buttons should open with all three markers hidden, so the room-button code alone decides what appears. Tests that check these markers are currently misled, because they see the icon and keyhole before anything turns them on.

Right now the room-button builder in StartScene creates "TrystIcon" and "Keyhole" children and hands them to buttonRoom as they come from Make, which are probably active objects. Only the "Light" child is explicitly deactivated before it is set as selectedLight. So two of the three overlay markers show on a fresh button no matter what the room's state is. The fix is to make all three start inactive. The three blocks are nearly identical, so I'll loop over the field names "trystIcon", "keyhole" and "selectedLight". Each pass makes the child, deactivates it, and sets it on buttonRoom under the same name. I prefer this to adding two more SetActive calls because it keeps the three consistent.

This also renames the children to match their fields, for example "Light" becomes "selectedLight". I still need to check that nothing looks these children up by their old names. I also need to check that the room-button code actually turns the icon and keyhole on when it should, instead of relying on them starting visible. The ExtrasTests wrapper around "2_Rooms" is being trimmed as well, so I should confirm that what it used to wire is still provided. A test should open the scene and check that a new room button's tryst icon, keyhole and selected light are all inactive until room state turns them on.